The board program-layout classes give different element names to the same tuples. The filter pairs are variously called Filter, Label, Name or left unnamed, and StarterFor's second item is called Note or Message. Callers should see one naming across every board: the filter pairs should read description and pattern, and the starter result should read bundle and machine name.

Every board implements IProgramLayouts, but each one names the tuple elements in its own way. M1abProgramLayouts calls the filter pair (Filter, Pattern), and the first item is really the dialog's description text. It calls the StarterFor result (Bundle, Note). Across the other boards, MPU3 uses (Layout, Message), Plasma and spACE use a nullable Note, and the filter names run from Label and Name to Extensions or no names at all. Tuple element names don't affect type identity, but C# refuses an implementing member whose tuple names differ from the interface's, and callers reading .Note or .Filter get names that don't say what the values are.

I'm going with Description and Pattern for the filters, and Bundle and MachineName for StarterFor, in every board, and I'm not leaving the names off. Plasma and spACE move from string? to string, so their bodies need a look to confirm they never return null. The interface and its callers that read .Note probably need to change too. A test should check that each board's StarterFor returns a non-null machine name.